Job 61 has no test coverage. The job is dragging preset rows onto a group node. The expected behaviour is this: rows are selected by pressing on their row headers and dragging down, a preset group exists, and the group panel is shown. When the mouse then moves off the selection, the grid should go into its drag state and the cursor should change to a hand. That is the cue that the rows can be dropped on a group. We want a regression test that pins this readiness down, without driving the full drag-and-drop.

The preset grid tests already simulate a mouse drag for Job 60, the 一括入力 test. It gets two cell display rectangles and calls LayoutJobTests.Mouse three times on the grid: OnMouseDown at the start cell, then OnMouseMove and OnMouseUp at the end cell. Job 61 needs the same press, move and release sequence, this time over row headers. Copying those three lines again would duplicate the code, so I'll pull them into a small static Drag(PartnerUltraGrid, Rectangle, Rectangle) helper that offsets each point by 5 pixels. Job 60 then collapses to a single Drag call and its behaviour does not change.

The drop onto a group node can't be tested directly. Once a real drag starts, Mono runs its X drag loop, and only a real pointer ends that loop. A synthetic event would leave the test hanging. What I can check is the state just before that: the grid's Drag flag becomes true and its Cursor is Cursors.Hand. That shows the selected rows are armed to be dragged onto a group.

The setup works like this. Rows("1","2","3") creates the presets. A group is made by invoking the private MenuNewGroup_Click on the PresetControl through reflection, inside w.Modal, and clicking okButton on the dialog it opens. The group panel is controlled by the static MainUISetting.isShowPresetGroup, so I save the current value, set it to true, and restore it in a finally block. The finally also resets presetPartnerGrid.Drag to false, so a failed assertion can't leak state into later tests. To select rows I use GetCellDisplayRectangle with column -1, the row header, and drag from row 0 to row 1. I then send one more OnMouseMove at second.Right + 20, which carries the pointer past the header rectangle while a selection exists.

The Drag flag may be set asynchronously, perhaps through a posted message or a timer. So I'll poll it with ServerTests.WaitFor for up to 5000 ms instead of reading it once, and I'll read the cursor only after that wait succeeds. All grid access goes through w.Run so it happens on the UI thread.

The test should pin down two things: the drag state turns on after the header selection and the move away, and the hand cursor appears. It should not try to complete the drop. I'm not certain the extra move to the right of the header is what triggers the drag state in the grid's code. I should confirm that against PartnerUltraGrid's OnMouseMove before trusting the test.